The track-selection carousel code is hard to read and maintain because the methods on the page and card types have meaningless one-letter names. A page exposes its canvas as A(), its cards as a(), repositions itself with A(int) and refreshes with C(). A card gives its track name through D() and refreshes through k(). Callers such as the track-selection handler in the mode-selection menu read as noise. I want these methods to have descriptive names that say what they return or do, with behaviour exactly unchanged, so that future work on track selection is safer and easier to review.

Right now the paging container builds a TrackPage for each slice of tracks. It adds page.A() to SwipeContent and looks pages up by comparing card.D() against a track name. It collects cards through page.a(), positions each page with page.A(i), and refreshes with page.C() or card.k(). The doc comments on those members already say what they are: the page's canvas, the cards in slot order, placing the page index widths to the right, refreshing the cards, the track's name, showing the translated name and picture. The names just don't match. The overload pair A() and A(int) on TrackPage, next to a lowercase a(), is especially easy to misread.

I'll rename them after what the comments say. PageControl() returns the canvas, Cards() returns the list and SetIndex(int) replaces the positioning overload. On both TrackPage and TrackCard the refresh becomes Refresh(), and TrackName() replaces D(). Giving both types the same Refresh name keeps the page-level and card-level refresh readable side by side. I considered properties for the getters, but plain methods keep every call site a mechanical rename with no change in semantics. That matters because the only goal here is readability.

Every caller has to move together. That covers the container's PageOf, FindPageByTrack, the first-card accessor, the flattening of all cards, the index and refresh loops, and RefreshCards. It also covers TrackCard's own constructor call to its refresh and OnTrackSelected in StateGameMenuModeSelection. Other references probably exist elsewhere and need a search before building. Nothing should behave differently. FindPageByTrack should still return null when no card matches, and the first-card accessor should still return null when there are no pages. A test should pin down those lookups and check that pages still get consecutive indices.